When native code fires a panorama status change for a listener that was never registered or has already been disconnected, the managed callback throws KeyNotFoundException across the native boundary. Such late or stray callbacks should be silently ignored rather than crash or surface errors.

Right now swigDirectorPanoramaStatusChange takes the lock on swigDerivedObjectDictionary and indexes it directly with intPtr. If the native side calls back after the proxy has been removed from the dictionary, or for a pointer that was never added, the indexer throws KeyNotFoundException inside a reverse P/Invoke callback. That is hard to handle and can take down the process. A disconnect racing with an in-flight native notification is probably the common way to hit this, and nothing is left to notify anyway.

I'll switch the lookup to TryGetValue and return early when the key is missing. I'm keeping the lock so the lookup and the dispatch to onPanoramaStatusChange still happen under it as before. A check-then-index would do the lookup twice, and a catch block would be heavier, so TryGetValue is the better fit. The doc comment has to change to say unknown listeners are ignored. A test should invoke the callback with an unregistered pointer and expect no exception and no dispatch, and a registered listener should still receive the event.